The code that rewrites index column lists uses vague local names (bList, listValue). They say nothing about what they hold, so the loop is harder to read than it needs to be. Rename these locals to describe index columns. Behaviour must stay exactly the same, so readers can follow the resolution logic without tracing types.

This block casts the incoming value to IPropertyValue<List<IndexColumn>> and, when the cast succeeds, builds a fresh list. For each entry it resolves the column through model.ResolveLevels with false and copies the sort direction unchanged. The result is wrapped in a new PropertyValue. The logic is fine. The problem is the names: bList and listValue hide the fact that they are an index column list and a single IndexColumn. The comments end up doing the explaining instead. I'll rename them to indexColumns and indexColumn. That matches the way I'm replacing obj with levels in the SearchLevels helpers elsewhere.

I'm keeping newList and resolvedColumn, since they already read clearly. I'm not restructuring the loop, for example into a foreach or LINQ, because this is meant to be a pure rename. The ReferenceEquals null check, the capacity taken from Value.Count, and the non-mutating copy all stay as they are. No test should need to change, because output is identical. Existing coverage of index column resolution should keep passing, including resolved columns and preserved sort directions.